The checkout code is full of conversions that do nothing: decimal sums get run through ToDecimal() and then Convert.ToDouble(), and a value that is already a long gets cast to long. The clutter makes the payment-versus-total and member-balance checks harder to read and review. Strip out the needless conversions so the code reads plainly, without changing any comparison or lookup result.

In this form, FechaAtual.Sum(b => b.Valor) already gives a decimal, because Valor is decimal. It is then passed through ToDecimal() before Convert.ToDouble(). The same happens in the code-4 member payment sum that is compared against conveniado.Saldo. Calling ToDecimal() on a value that is already decimal adds nothing, so I can drop it and pass the sum straight to Convert.ToDouble(). The result compared against txtValorLiquido.EditValue and the saldo string stays the same. Convert.ToInt64 already returns a long, so the (long) cast in front of it on the ProdutoGeral.Buscar call is pure noise as well.

I could rewrite the comparisons to use decimals throughout. That would change how the values get rounded at the edges, though, and this is meant to be cleanup only, so I keep the Convert.ToDouble calls. The sibling screens get the same treatment, where sums and fields are already typed as decimal or int. Before dropping the wrapper on any of those, the declared type needs a look. A test should show that overpayment still clears FechaAtual and that an over-limit code-4 sum still trips the balance check.